Some device statistics pages print the same counter label more than once, once per section or tray, for example. Today only the number after the first occurrence can be read. Parsers need the total of the numbers across all occurrences, so that these counters come out complete and not undercounted.

At present GetValueAtRigthOf(point) normalises the label and hands it, together with Content, to GetValueAtRigthOf(content, point). That reads the first integer after the first match and puts it in ValueBuffer. Any later occurrence of the same label is never looked at. I want a sibling method, GetAllValuesAtRigthOf. It lowercases the label and strips spaces the same way, which is probably how Content is normalised too, though I should confirm that. It then walks every IndexOf match and calls the existing content-based overload on the substring that starts at each match. Each success adds ValueBuffer to a running sum. Reusing that overload keeps the number parsing in one place.

For edge cases, an empty Content throws NullReferenceException, the same as the single-value path. After each match I move the search start past the label, not just one character, so the same hit is not read twice. I only return true if at least one occurrence yields a number. ValueBuffer is set to the sum either way, so it is 0 when nothing is found. One open question is whether a later match's substring could pick up a number that really belongs after the next label. Tests should pin the "a0 12 ... a0 3" gives 15 case, the case with no numbers, and the single-occurrence case.